DORTERIOForm15 does not build as part of the Minnesota fiduciary (OLTSTMN1041) screens. Its partial parts sit in a different namespace from the other screens in that group. This part also declares many of the form's members a second time: the designer container, the labels, the quarterly payment-date combos, the line 13 amount boxes, the line 11 date combos and the validation-block flag. The form should compile cleanly, belong to the same namespace as its sibling screens, and declare each member exactly once, so it can be opened and used with the rest of the return.

This partial part of DORTERIOForm15 sits in NorsaVo.ZentaNex.DORTERIO. After the "Required designer variable" summary it declares the components container and a long run of fields. These include labels such as label13, label12, lblMNpayfourthquarter and lblMainHead. There are also the UltraComboEditor controls for the quarterly payment dates (cboMn15PayDayColA through cboMn15PayYrColD) and the line 11 date (cboMn15DayLn11, cboMn15MonthLn11, cboMn15YearLn11). It further declares the UltraMaskedEdit boxes txtMn15Ln13ColA–D and txtMnIntBondsOthStGov, plus the mblnIsBlockValidation flag. After those declarations comes the Button Events region.

The other partial part of the same class, which derives from UserControl, already declares many of the same names: label12, lblMNpayfourthquarter, label33, label34, the quarter labels, label21, label22, lblMNpaymentdate and others. Two parts of one partial class that both declare a member are a hard compile error. So this part cannot keep its own copy of these fields. The namespace is the second problem. The new screens in this group, IXTEVELScheduleM2SBNC and IXTEVELFormKF, live in NorsaVo.ZentaNex.OLTSTMN1041. Partial parts only merge when the namespace and class name match exactly, so every part of DORTERIOForm15 has to move to OLTSTMN1041 together. If one part is left behind, there are two unrelated classes.

I could instead strip the duplicates out of the other part and keep them here. I'd rather make this file hold only the event code and leave member declarations to the other side. That part carries the class declaration with its base type, and it is where the group boxes such as gbxRegularMtd and gbxShortMethod and the remaining labels are declared. Emptying this part's field block puts each member in one place. I leave the Button Events region as it is.

The part I must check carefully is what the event code still needs. The other part is also dropping the payment-date combos, the line 13 masked edits, the line 11 combos and rdoMn15AnualWkstInd. So after this change nothing shown declares those controls. The handlers in this file probably reference several of them, and they also use mblnIsBlockValidation. The Dispose path uses components. Each of these has to resolve to exactly one declaration somewhere in the class, and where that happens still needs a look before I call this done. The orphaned "Required designer variable" summary also deserves a look. It now precedes the region rather than a member, and the pragma only silences 1591.

Anything that names the form by its old namespace will stop resolving. That includes using directives for NorsaVo.ZentaNex.DORTERIO, fully qualified references, designer resource lookups keyed by the full type name, and any reflection or factory code that builds screens from a type string. Those spots need to be searched and moved to OLTSTMN1041 along with the parts.

For verification, the first bar is a clean build with no duplicate-member errors and no unresolved control names in the button handlers. Beyond that, a test should construct DORTERIOForm15 and confirm its type's namespace is OLTSTMN1041. It should also check that the quarterly payment-date combos and the line 13 boxes exist and are wired to their handlers. Finally, it should confirm that toggling the validation-block flag still suppresses validation during programmatic loads, as it does today.